Every UI button handler plays its click sound by passing the raw number 14024 to PlayUIAudio. Nothing says what the number means, and it is repeated across dozens of panels. The button click sound should be referred to by a named, shared identifier, so it is readable and can change in one place.

Today each click handler here (SkillLvUpHandler, FullLvHandler, ClosePopupHandler) and in many other panels calls MusicManager.GetInstance().PlayUIAudio(14024). The literal is the button-click sound ID, but nothing in the code says so. Changing the click sound means hunting down every copy, and a typo in one copy would go unnoticed. I'll name the value as a member of an AudioTypeEnum, called UIBotton, and cast it to int at each call site. I keep the casts because PlayUIAudio takes an int. Changing its signature would touch MusicManager and every other caller, and some callers may pass non-UI sound IDs.

The enum member has to equal exactly 14024, or every click goes silent or plays the wrong clip. The enum definition needs a look before the swap. I'll replace the literal in every handler across the other panels too, not only in this file. GoldBoxPanel plays the sound twice in a row; I leave that as it is for now. A test, or a simple assertion, should confirm that (int)AudioTypeEnum.UIBotton equals 14024. A search should confirm that no bare 14024 remains.